Two test classes each carry their own copy of the code that finds an unused loopback port, by briefly opening and then closing a listener. The duplication invites drift. Both tests should get a free port from one shared place, with no change in behaviour.

Right now ClientPlaysWithTheHostsSettingsUntilItLeaves opens a TcpListener on IPAddress.Loopback at port 0 and starts it. It reads the assigned port from LocalEndpoint as a string, then stops the listener. AShortMessageFromTheHostIsRefused in another test class repeats the same four lines but keeps the port as an int for NetworkManager.StartHost. I want a single internal static helper on SyncTests that returns the port as an int. Each caller can then convert it as it needs, so the first test calls ToString for its process arguments and the second uses the int as is. Returning a string would only push a parse back onto the second caller.

The helper stays internal and static so the other test class can reach it without creating an instance. Once that class calls the helper, it no longer needs System.Net or System.Net.Sockets, so I'll drop those usings. The small race remains: another process could grab the port between Stop and its reuse. That was already true before, and the change doesn't claim to fix it. No new test is needed, because both existing tests still pass a port through exactly as before and keep covering the helper.